The analyzers that build verdicts and findings each use their own words for the same ideas. One says a verdict is a "LocalProblem", another "Problem", another "BrokenFound" or "ConnectivityProblem". Some labels are plainly wrong. The web-check analysis files IPv6 and plain-HTTP problems under the TLS area. It also calls a single failing site "all test sites unreachable". Everything should speak one shared vocabulary for outcomes, kinds, areas, severities, evidence bases, confidence, check purposes and HTTP outcomes. Reports can then be compared across diagnoses, and every verdict should name the right problem area.

The web-check part of GeneralAnalyzer groups checks by HttpCheckPurpose and treats any HttpOutcome other than Success as a failure. From that it derives allSecureFailed and allPlainFailed. It then walks a fixed order: proxy sign-in, a failing proxy, DNS-only failures, a wrong clock, certificate interception, generic HTTPS failure, plain-HTTP-only failure, a failed proxy script, and a single failing destination. The degradation section after that covers IPv6, DNS trouble, reference endpoints and address conflicts. The ordering logic is sound. The labels it attaches are not. ProblemArea.Tls appears on the plain-HTTP finding, both IPv6 verdicts and the ipv6-web-failing finding, and none of those has anything to do with TLS. VerdictKind.AllTestSitesUnreachable is used when some but not all web checks failed, or when one reference endpoint failed. The sibling analyzers (adapters, proxy authentication, gaming) each invent their own outcome and confidence names, such as Problem, BrokenFound, NeedsFollowUp, Certain, Likely and Possible. Nothing downstream can compare verdicts across diagnoses.

The fix is to move every analyzer onto one shared set of enum members rather than add translation layers. Outcomes collapse to Failing, Degraded and Inconclusive. Evidence becomes Measured or Inferred. Confidence becomes High, Medium or Low. Severity gains Notice where this file used Uncertain. Check purposes become SecureWeb, CaptivePortal and Ipv6Web. A success becomes Expected, and IpFamily.IPv6 replaces the long name. I am deliberately not keeping old members as aliases. An alias would let the mislabels survive, and dropping the old members makes the compiler point at every site that still uses the old vocabulary.

Where a label was actually wrong, I choose the area by meaning, not by one-to-one substitution. The clock verdict moves from Clock to ThisDevice. The TLS verdicts and the HTTPS and plain-HTTP findings move to Unknown, because they cannot tell where the fault lies. IPv6 moves to Upstream, in line with the listed alternative cause that the router or provider mishandles IPv6. The address conflict moves to LocalNetwork. Single-destination failures become RemoteDestination with DestinationSpecific. The failing-proxy, script-failed and proxy-authentication verdicts share ProxyFailure and the Proxy area. That means a consumer can no longer tell the sign-in case apart by kind alone.

One edge needs care. The interception branch used to fire on CertificateUntrusted and will now fire on HttpOutcome.TlsFailure. If TlsFailure covers more than untrusted certificates, a generic handshake failure will be reported as "certificates are replaced on the way". I need to check how the HTTP probe maps certificate errors before trusting that wording. The local names domestic and international do not describe secure versus captive-portal checks, and it is unclear why they were chosen. I leave them alone here. The secondary count still excludes Ipv6Web from failures while comparing against all web checks. That behavior stays the same and only the member name changes.

Because the enums are shared, every analyzer and every consumer that switches on these members has to move together. That includes the adapter stage, which now tests NotConfiguredForIp instead of Up. It also includes the gaming analyzer, which now checks Failing and the new connection-change kinds, and the proxy-authentication builder. Report rendering and serialization probably depend on the member names too, and they still need a look.

Tests should fix the mapping for each scenario. A single failing non-IPv6 site among working ones should give Degraded, DestinationSpecific and RemoteDestination. Plain HTTP failing while HTTPS works should give Degraded, PartialConnectivity and a Notice finding. An IPv6 web failure with IPv6 addresses reachable should give Upstream and Low confidence. The clock case should give ThisDevice and raise confidence to High only when clock-wrong is present. Proxy authentication should be chosen only when every non-Expected check required it. A test with an empty web array should confirm the result is still null.